Several session tests make a fresh temporary data directory for each run and never remove it. Every test run leaves more save files and settings folders in the temp area, and those leftovers can confuse anyone looking into a failure. Each test that makes such a directory should delete it once the isolated run has finished, and the assertions should still check the collected notes. Also, the comment in the tampered-level test wrongly says the first checksum does not cover the level. It should only say that the checksum is left unchanged.

Right now TheProfileReadsBackWhatWasSavedAndRefusesChangedCountersAndOtherVersions and TheSettingsFileReadsBackWhatWasSavedAndHidesIt call TempDir() inline, as an argument to InDomain inside Assert.Equal. Nothing keeps the path, so nothing can delete it afterwards. The tampered-level test above already stores its directory in a local named data, which shows the pattern to follow. I'll bind the path to a local, run InDomain and keep its notes string, call Directory.Delete(data, true), and then assert on the notes. Deleting before the assertion means a failing comparison still cleans up. That is simpler than a try/finally, because InDomain returns the notes and does not throw on a mismatch. If InDomain itself throws, the directory stays behind, and that is acceptable for a failing test. The delete has to be recursive, because the run writes a PPZ subfolder with private.1bmp inside it and probably the settings file too.

The order matters. The delete has to come after InDomain returns, so nothing inside the isolated run is still writing. I should still check whether InDomain unloads its domain or releases file handles before it returns. If a handle is still open, Directory.Delete could fail on some platforms.

While I'm in SaveAndLoad, the grade lookup after Load calls GetAllMap(0)[0] a second time. That runs after ResetData and Load, so it depends on the reloaded stage data giving back the same first map. I'd rather take the MyMap once, set its grade, and use that same map's MapCode for the GetGrade query. Then the check is clearly about the map whose grade was written. The expected output "grade A" should stay the same. If it doesn't, that points to a real difference in how maps are rebuilt, and I'd want to know about it.

The comment in the tampered-level test says the first checksum does not cover the level. That is a claim about the save format, and I shouldn't assert it here. What the test actually does is raise the level by 5 and leave the first checksum as it was. I'll reword the comment to say just that. Other tests in the class that call TempDir() probably need the same cleanup, so I'll check them. The tests should keep pinning down the exact notes strings: the round-trip values, the popup on changed counters, and the version error message.